The cache and local-file existence checks are misspelled "Exits" instead of "Exists" (for example `ExitsCache`, `ExitsCacheDirectory`, `ExitsLocal`). This confuses readers and searches. Rename them to the correct spelling everywhere they are declared and called, with no change in behaviour.

In this class, the static `ExitsLocal(path, customSavePath)` combines the custom save folder with the path. It then asks `ResourceManager.ExitsCache(nativeImgPath, true)` whether the hashed cache entry is there. The loader's download path makes the same `ExitsCache` check before it chooses `LoadCacheAsync`. The logic is fine. The name reads as "exits", which is misleading next to `Directory.Exists`, and anyone grepping for "Exists" misses these methods. I am renaming to `ExistsLocal` here and calling `ResourceManager.ExistsCache`. No arguments and no hash flags change.

This is a cross-file rename. `ResourceManager.ExitsCache` and `ExitsCacheDirectory` must be renamed at their declarations. Every caller needs updating too, including Sound, SceneTitle, the list/temp cache handling, and `SephiNguiImageManager.ExitsLocal` with its private `_ExitsLocal`. I still need a project-wide search for leftover "Exits" references, and for any reflection or string-based lookups a compiler would not catch. The compiler is the main check that nothing was missed. No behavioural test needs to change, though existing cache-existence tests should still pass.